The race HUD misbehaves in three cases. A forced refresh mid-drift resets the drift distance to zero. An evaluation run with no recorded mission crashes the timer update. The position lock never engages after the first frame. All three should behave correctly.

The drift-start branch runs when `showDriftLabel && !lastDrifting || forceTickVar`. Any forced tick therefore resets `lastDriftPos` and zeroes `totalDriftLength`, even in the middle of a drift. A forced tick should redraw, not restart, so only a real transition into drifting should count. In the timer block, the outer condition lets `Moo_Eval.doingEval` through on its own. Both inner branches then dereference `MissionManager.lastMission`, so an eval with no mission throws. The existing comment already admits this. Gating on `lastMission != null` alone is simpler than adding null checks inside each branch.

Separately, `firstFrame` is never cleared. The "force it true on first frame" path therefore fires every frame, and `lastPos` always follows the player whatever `shouldLock` says. It needs clearing once it has been used. Tests should check that `forceCheck` keeps "DRIFT: 4m" both during and just after a drift. They should also play a frame with `lastMission` null, probably while an eval is running, and expect no exception.